MForm and the parameter-setting form each build the 4-byte register write frame (address, high byte, low byte, checksum) with their own copy of the code, so the two can drift apart. Both forms should produce identical frames from a single encoding, including the handling of negative values.

Right now ParamSetForm.NewOrderCode reads registerList[id] and encodes it. A negative value gets 65536 added so it goes out as 16-bit two's complement. The value is then split into high and low bytes, and the checksum of the first three bytes is appended. MForm has a private OrderCodeWrite that repeats the same steps by hand. I want one implementation. The encoding in ParamSetForm only depends on id and data, not on the form's state, so I'll pull it out as an internal static OrderCodeWrite(id, data). NewOrderCode stays as a thin wrapper that looks up registerList[id], and MForm's private method delegates to the static one.

I'm not creating a separate helper class because the logic already lives in ParamSetForm. A test should pin down that 2500 at 0x20 gives 0x20, 0x09, 0xC4 plus checksum, and that -1 encodes as 0xFF 0xFF. The now-unused reflection Set helper in the tests can go.